The operation mode change module still refers to the old names for operation modes, connection states and gas device groups. The shared definitions now use Operating and Emulation for the modes; OnLine, OffLine and Disconnection for the connection states; and just two gas groups, GasPitot and GasUltraSonic. The module needs to use that vocabulary throughout. The radio buttons must still track the current mode. The right emulation parameters dialog must still open for each gas group, and a disconnect must still be handled, so the dashboard behaves as it does today against the current device model.

The emulation parameters dialog view model keeps one radio flag per mode. When a flag is set to true, its setter writes OperationMode. When the dialog opens, the backing fields are set from the incoming "operationMode" parameter, and four change notifications bring the buttons into line. These comparisons use OperationModeEnum.Operation and OperationModeEnum.Emulator. The connection handler checks for ConnectionTypeEnum.Disconnected before it dispatches its work. ParametersExecute switches on the connected device's group. It sends GasHandheldPitot and GasTransmitterUltrasonic to "GasUltraSonicEmulationModeView" and GasFixedPitot to "GasPitotEmulationModeView". None of these names match the shared vocabulary any more.

The work is a rename in this view model: Operating, Emulation and Disconnection, with the device switch cut down to GasUltraSonic and GasPitot. The older code does suggest keeping a separate handheld Pitot case that falls through to the ultrasonic dialog. That case has no counterpart now, because there are only two gas groups, so it goes. Any other group still opens no dialog. The dialog registration names stay the same, so the dialog service keeps resolving the same views. Maintenance and Calibration are unchanged.

Several other places have to move with this. OperationModeViewModel has the IsOperation and IsEmulation getters, the Maintenance-to-Operating counter correction check, the Emulation path that skips confirmation, and its own emulation switch. That check currently tests GasModularPitot and GasTransmitterUltrasonic, and it should test GasPitot and GasUltraSonic. The module's region handler maps Connected, InProgress and Disconnected to add, deactivate and remove. Those become OnLine, OffLine and Disconnection, and its comments need updating to say so. New EmulationModeView controls sit under GasPitot and GasUltraSonic namespaces, and how they are registered against the dialog names probably still needs a look.

A test should pin down a few things. Each incoming mode must set exactly the matching radio flag after the dialog opens. Checking IsOperation or IsEmulation must write Operating or Emulation. ParametersExecute must ask for "GasUltraSonicEmulationModeView" for GasUltraSonic, "GasPitotEmulationModeView" for GasPitot, and nothing for any other group. A Disconnection event must reach the dispatched handler. Counter correction should fire only when going from Maintenance to Operating on the two gas groups.